Data files (.dta) store their start date as separate fields, and the reader turns them into a date using the machine's regional settings. On a day-first machine, such as one set to British English, the same file gives a different start and end time. Files should read month first, and give the same times on every machine.

Today the reader appends the date fields that begin at case 5 into a string of the form "a/b/c d:e:f". It then calls System.Convert.ToDateTime on that string under the current culture to set MyDLLogger.StartTime. The end time is derived from the start as the start plus (Samples - 1) intervals, so a misread start shifts both times. Under en-GB a string like "3/1/2026 8:00:00" becomes 3 January, not 1 March. That is wrong for a format that is meant to be month first. The existing comment already names this culture dependence.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDateTime call. The invariant culture reads month/day/year and still accepts one- or two-digit fields. A ParseExact call with a fixed pattern would be stricter, but it would probably reject files that pad the fields differently, so I keep the lenient parse. The comment at case 5 should now say that the date is read month first whatever the culture. For the test, I want a small file with a date where day and month differ, for example a start of 1 March 2026 at 08:00. The test switches the thread culture to en-GB and restores it in a finally block. It then asserts that GetDataFileInfo succeeds and that the logger's StartTime and EndTime are both 1 March, with the end 15 minutes after the start.